In MailOperations, both GetMailMessage and SendMail hold the result of AdminOperations.Configuration in a local named "ai". That name says nothing, and readers have to work out that it holds the mail and SMTP settings. Give the local a clear, descriptive name so the methods read plainly, without changing behaviour.

GetMailMessage and SendMail each fetch AdminOperations.Configuration into a SelsanoConfigurationInfo local called "ai". It is unclear what "ai" is meant to stand for. The local is only used to read MailFromAddress, which falls back to a fixed support address when empty, and SmtpServer, which is assigned to the SmtpClient host. I'm renaming it to "configuration" in both methods so the type and the value it holds match.

This is a purely local rename. Nothing outside the two method bodies can see the variable, so callers and other files need no changes. The fallback sender, the null-or-empty check, and the using block around SmtpClient all stay the same. I'm not switching to reading AdminOperations.Configuration inline at each use. No new test is needed. Any existing mail tests should still pass as they are, and a compile is the main check that every use was renamed.